Two tool forms each carry their own copy of the same "browse for destination folder" code, and those copies can drift apart. Picking a destination should work the same everywhere: the dialog opens at the folder in the box, and the box is updated only on a confirmed, non-blank choice.

Right now two form handlers each build a FolderBrowserDialog inline inside their try blocks. Each one sets SelectedPath from txtDestinationPath.Text, shows the dialog, and writes the result back only when ShowDialog returns OK and the selected path is not null or whitespace. The code is identical in both places, so any fix to one has to be remembered for the other. I'll move it into a static SelectFolder method on ToolsFuns that takes the TextBox. The helper class already holds shared parsing helpers like the time parser, so it's a natural home. Keeping the TextBox as the parameter means the callers change the least. Returning a string would push the write-back logic back into each form.

Both handlers then call ToolsFuns.SelectFolder(txtDestinationPath) inside their existing try/catch, so error handling stays where it is. Behaviour must stay the same. A cancelled dialog leaves the text untouched. A blank selected path leaves it untouched. An existing path seeds the starting folder. Since this is UI, any check is probably manual. It should confirm that cancelling preserves the box and that OK replaces it.